The save-parameters menu handlers decide what to offer by comparing `com_protocol` against a bare `0`. The comment above them also speaks of "protocol 0". A reader cannot tell that this value means the offline mode, with no unit connected. Someone changing the protocol numbering could also easily miss these checks.

The checks should say plainly that they concern the offline protocol, and the comment should match. Save behaviour and the error messages shown must stay exactly as they are. This is a readability and maintenance cleanup with no change in behaviour.

In `saveParametresToolStripMenuItem_Click`, an empty `CUnumber` means no unit is connected. In that case saving is offered only when the protocol is the offline one and a unit number has been loaded from a file. When nothing is loaded, the handler shows `labels[58]` for the offline protocol and `labels[62]` otherwise. With a connected unit, saving is offered only when the protocol is not offline. A second handler further down repeats the same branching. Every one of these decisions compares `com_protocol` with the literal `0`. The reason for that is hidden, and each site becomes something to track down if the numbering ever moves.

I plan to use a named offline-protocol constant, `COM_PROT_OFFLINE`, in place of the literal at every `== 0` and `!= 0` check in both handlers. I will also rewrite the comment so it refers to the constant instead of "protocol 0". Since no other file changes, I need to confirm the constant is already declared in this class, or declare it here with the value 0. Its type must also compare cleanly with `com_protocol`. An enum would be more expressive, but it would force changes everywhere `com_protocol` is assigned or stored. A constant keeps this edit local and behaviour-neutral.

I must carry the negations over exactly. The connected-unit branches use `!=` and the unconnected ones use `==`, and swapping either would flip when the save dialog appears. It is also worth searching the rest of the file for other bare `com_protocol` comparisons against 0, so the meaning stays consistent. A test should pin down four cases: offline with no unit and no loaded data shows `labels[58]`, a non-offline protocol in the same state shows `labels[62]`, offline with loaded data opens the save dialog, and a connected unit on a non-offline protocol opens the dialog.